SocialRegisterCallBack crashes with an unhandled exception in three cases. The first is when the claims argument is null. The second is when no claim matches the configured auth-type claim type. The third is when the authentication types for the provider are missing or none matches the provider id. Users coming back from social sign-in then see a server error instead of the registration form. In each of these cases the endpoint should return the registration form with a clear "could not infer the authentication provider" message, as it already does for an unknown client. The normal path should stay unchanged.

Right now SocialRegisterCallBack filters claims by the configured AuthTypeId claim type and calls FirstOrDefault().Value straight away. That throws a NullReferenceException when no claim matches, and the Where call throws when claims itself is null. It then fetches authTypes from _consentService.GetAuthenticationTypesAsync and only uses the map later, inside the UserRegistrationInfo initializer. There it calls authTypes.Values.Where(...).FirstOrDefault().Name, which throws if the map is null or no entry's ProviderId equals providerid.ToGuid(). The only guard is on the client: a null client or an empty TenantId returns a form with a message. So a malformed or unexpected callback fails as a crash rather than as a controlled result.

I want each lookup to produce a possibly-null value up front, then validate before building the success info. I'll keep the matching claim as its own variable, with a null check on claims first, and read Value only when it exists. I'll also resolve the matching auth type once into a local right after the fetch, guarding against a null map. That lets the final initializer use authType.Name without repeating the lookup. Returning an error result fits better than throwing or swallowing the exception, because the method already has that pattern for the client check. The user gets a usable form and the caller sees the same result type.

The client check stays where it is and runs first, so an unknown client still gets its existing response. After it, I add a second branch for a missing claim or missing auth type. That branch builds a UserRegistrationInfo with a new state token, the Register route postback URL and the identity fields all null, like the client-failure form. Its Message is AuthenticationResource.msg_AuthProviderInferenceFailed. That resource key probably needs to exist or be added in the resource file, so I need to check. One edge case remains: providerid.ToGuid() is still called on whatever the caller passes. A null or malformed providerid is not handled by this work, and how ToGuid behaves there needs a look. The comments near these lookups should be reworded to describe the new handling.

Tests should cover four cases: a null claims collection, claims without the auth-type claim, a null authTypes map, and a map with no entry for providerid. Each should return a RegistrationResult carrying the inference-failed message and null identity fields. A test with an invalid client should still get the client-failure form even when claims are also missing. A well-formed call should still populate AuthenticationTypeId and AuthenticationType from the matching claim and entry.